Platform code that needs to show a captioned alert, a multi-button alert with a dismiss callback, or a success message from a Context has to call DialogUtils directly. The same context-extension style that already exists for simpler alerts should cover these cases too, and callers should get the dialog back where DialogUtils returns one.

ContextExtensions already has a ShowAlert extension that forwards to DialogUtils.ShowAlert(ctx, message, title) and discards the result. It also has an overload documented as taking button titles as string resource ids. There is no extension for a plain string caption that returns the dialog, none for a cancel button plus an array of other button titles with cancelable and dismissed-action options, and none for a success message. I add thin expression-bodied wrappers that forward straight to the matching DialogUtils methods. The alert wrappers return the AndroidX AppCompat AlertDialog, so callers can keep a reference to it. This keeps the logic in DialogUtils and does not duplicate any dialog building.

The risk is overload ambiguity. The new two-string ShowAlert may clash with the existing void overload if that one also takes two strings. Its parameter types and defaults still need a look. Return type alone cannot tell two overloads apart, so a clash would stop compilation. A sibling shim adding a static Activate forwarder for layout constraints is unrelated. A test should check that each extension returns or triggers the same dialog as the direct DialogUtils call, and that dismissedAction fires.